The catalog helper class can already tell whether a procedure or view exists in an ADOX catalog, but it has no way to tell whether a table exists or to list the catalog's table names. New features, such as showing a reference-condition table in a grid, need both.

The helper class already has ProcedureExists, which scans the catalog's Procedures, and ViewExists, which presumably does the same over Views. Nothing covers pCatalog.Tables, so a caller that wants to check a table name or fill a picker has to walk the collection itself. I will add TableCollection, which enumerates pCatalog.Tables through GetEnumerator, casts each item to ADOX.Table and collects its Name into an ArrayList in catalog order. TableExists then checks that list with Contains. I keep the same ref ADOX.Catalog signature the sibling methods use.

Building TableExists on top of the list, instead of writing a second loop, keeps the two from drifting apart. ArrayList.Contains uses case-sensitive string equality, while Jet table names are case-insensitive, so a caller has to pass the exact case. The list probably also holds system tables such as MSys*, which callers may need to filter. A test should check that a known table is found and that a name used only by a view or procedure is not.